Some variable and parameter names in the dog and hand-trigger scripts are cryptic or misleading. The dog keeps its spawned ragdoll in a one-letter field, and the bear-trap component goes into a one-letter local. The hand trigger's collider parameter shares its class's name. These names make the death and trap code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the Dog class, the death path hides the live dog with SetActiveRecursively(false). It then instantiates "Prefabs/DogRagdoll" at the dog's position and rotation and pushes its "j_body" child with a force and a torque. The result goes into a private field named g, which the cleanup method also nulls alongside zombie. In the trigger code, the BearTrap component is fetched into a local named p so DeactivateTrap can be called. Neither name says what it holds. I'll rename the field to ragdoll and the local to bearTrap, and update every use: the declaration, the chained null assignment in cleanup, and the three ragdoll lines. The field is private, so probably nothing outside this class refers to it, though a quick search is cheap. Unity serialises only public fields by default, so renaming a private GameObject field should not break any scene data.

HandStarter's OnTriggerEnter takes its Collider under the name HandStarter, the same as the class. The body never uses the parameter, so renaming it to other, as Dog's trigger code calls its collider, is purely cosmetic. Unity finds the message by method name and signature, not parameter name. No behaviour changes, so there's no new test to write. A manual check that the dog still ragdolls, bear traps still deactivate, and the hand trigger still fires is enough.